The transponder screen's JSON import and export still use an old row type that no longer matches the project's shared transponder line record. The code should use that shared record so the project builds and exported files keep the same shape.

Today `LireJsonAsync` deserializes the file into a `List<TranspondeurDto>` and falls back to an empty list when the result is null. The export branch projects `Transpondeurs` into `TranspondeurDto(t.NumeroRapide, t.Numero)` before serializing with `JsonOptions`. The `NumeroRapide` and `Numero` pair now probably lives in `LigneTranspondeur`, so `TranspondeurDto` is either gone or a duplicate. Either way, both call sites should point at the one record. I could keep a private DTO next to the view model, but two identical shapes would drift apart, and the import and export would still have to agree with each other.

The risk is the JSON contract. I need to check that `LigneTranspondeur` exposes `NumeroRapide` as `int?` and `Numero` as `string?`. Its positional constructor must take them in that order, with parameter names that System.Text.Json can bind on deserialization. Otherwise existing files would import as nulls. The null fallback and the tuple projection stay as they are. A test should export a list and import it back to check the pairs match, and it should import a hand-written file in the documented `[{ "NumeroRapide": n, "Numero": "…" }]` form.